Every call to TestDb.Fresh makes a new "obdatec-test-" folder under the system temp path and never removes it. A long test run therefore fills the temp directory with abandoned databases. Each call should still give a new empty folder, but the folder from the previous call should be cleaned up.

Today Fresh builds a folder name from the temp path and a new GUID, creates it, points |DataDirectory| at it and returns it. Nothing ever deletes these folders, so one is left behind per test. I'll keep the last folder in a shared field. On the next call I delete that folder recursively before making the new one, then record the new path. This cleans up as it goes, so I don't need a teardown hook in every test class. The folder from the final call is still left behind, which is a small and bounded leftover.

The delete can fail if a handle is still open, for example a Jet/mdb connection or a file lock. Cleanup must never break the next test, so I catch IOException and ignore it. That folder may then stay behind. The shared field also assumes Fresh is not called from parallel tests at once, which needs checking against the test collection settings. JetStandInTests should also assert that the send folder exists under the fresh directory, which confirms the new folder is set up fully.